The grouping context menu (ungroup, group selection, add all to new group, merge selection) still builds its commands from the form's LineBendDrawingTool1. Other parts of the app, such as the click handlers, keyboard handling and the canvas menu, are moving to a single form.DrawingModel reference. This menu should talk to that same model so that every command in the app works on one consistent owner of shapes and groups. Nothing the user sees in these menus should change: the same entries appear under the same conditions and behave the same way.

The grouping menu module builds its entries from the selection state. With exactly one associated super-group it adds a single "Ungroup" item, and with several it adds an ungroup submenu with one item per group. Each item captures its own group in superGroupCopy, so a click ungroups only that group. The module also offers "Group Selection" when two or more shapes are individually selected and "Add All to New Group", which flattens the member shapes of the associated groups. "Merge Selection" appears only when a throwaway MergeShapesCommand reports WasExecutedSuccessfully. Every one of these commands gets form.LineBendDrawingTool1 as its model argument.

The need is consistency. Sibling code is being switched to form.DrawingModel: NormalDrawClickHandler drops DrawingModel1, KeyboardManager drops DrawingCanvas, and CanvasMenuBuilder drops LineBendDrawingTool1 for Shapes, SelectAllShapes and copy. If this menu kept the old reference, commands from here and commands from the keyboard or canvas menu could end up acting on different names for the model. Once the old member goes away, this file probably would not compile at all. I want every command constructor here to receive form.DrawingModel.

The smallest correct step is to swap the argument at each construction site and leave the menu logic alone. I could resolve the model once at the top of the builder and pass a local around, but the sibling files reference form.DrawingModel inline. Keeping the same shape makes the files read alike and keeps the edit mechanical. I am not restructuring the throwaway MergeShapesCommand built in the condition. It is constructed only to read WasExecutedSuccessfully and is never registered, so only its model argument changes, both there and in the click handler, so that the probe and the real command see the same model.

The edge cases stay as they are. The closures still capture superGroupCopy per iteration. The single-group and multi-group branches and the "two or more shapes" threshold are untouched. The lambdas still call InspectorManager.RefreshInspector and invalidate the panel after RegisterAndExecute. Elsewhere, the constructors of UngroupSuperGroupCommand, CreateSuperGroupCommand and MergeShapesCommand must accept whatever type form.DrawingModel now exposes. I still need to check their signatures and any other caller that passes LineBendDrawingTool1 or DrawingCanvas, and confirm that Form1 really exposes DrawingModel as a property.

A test should build a model with a few shapes and open the menu with two shapes selected. It should check that "Group Selection" creates a super-group in form.DrawingModel and that undo removes it. It should check that ungrouping one of several groups from the submenu leaves the others intact. It should also check that "Merge Selection" appears exactly when the probe command reports success against the same model that the click acts on.